In the tile build-progress code, the local variable that holds the units' share of the total build time is a float, but its name uses the `i` prefix that this codebase reserves for integers. The mismatch misleads anyone reading the progress-bar logic into assuming the value is truncated or whole-numbered. Please rename it so the prefix matches its float type. Behaviour must stay exactly the same, so this is purely a readability and consistency fix.

The code takes the number of units working the tile this turn from `tile.countUnitsImproving(null)` and casts it to float before dividing by `iBuildTurns`. The result is therefore fractional. The nearby comment says as much: 2 units on a 4-turn build give 0.5, and the value can exceed 1. Yet the variable is named `iUnitProgress`. Elsewhere in the same block the prefixes mean something: `iBuildTurns` is an integer, and `eColor` and `eTextColor` are enums. An `i` on a float breaks that convention. A reader could reasonably suspect integer division or truncation that isn't happening.

The fix is to rename it to `fUnitProgress`. I'm not changing the type to match the old name, because the fractional value is exactly what the overlay fill amount needs. The variable is local to this block. Its only other use I can find is the `TEXTVAR(0, 2, NumberFormatOptions.CULTURE_INVARIANT)` call that feeds `ProgressFillAmounts` through `HelpText.buildCommaData`, so I update that reference as well. The formatting arguments, the cast and the division stay exactly as they are, so the output string is identical. No test needs new assertions. An existing check of the comma-joined fill amounts, if one exists, should still pass unchanged, and a clean compile confirms no reference was missed.